When a department is created or edited, its chain of ancestor departments is not stored. Only the immediate parent id is saved. To find every department above a given one, the code has to walk the tree one parent at a time. Each department row should keep its full list of parent ids, kept current on both insert and update, for every supported database.

At the moment, EditDepartment here updates DepName, ParentDepId, RightsList, Remarks and AlteringTime, keyed on AutoId. The parent id list on the Department entity is never written, so when a department moves under a new parent, any stored ancestor list would go stale. I'm adding ParentIdList to the SET clause and passing d.ParentIdList as an NVarChar of size 200. The new parameter sits right after ParentDepId, so the parameter array stays in the same order as the placeholders, with AutoId still last. Keeping that order matters most for the Access provider, where OleDb binds parameters by position rather than by name.

The insert paths for SQL Server, Access and MySQL need the same column, and so do the MySQL and Access edit paths. I'll also add a SQL Server reader that returns the stored list, or an empty string when there is no value. The 200-character limit could truncate the list in deep trees, which still needs a look. Whoever builds ParentIdList before calling EditDepartment also needs checking, and so does refreshing the lists of descendants when a department moves. A test should edit a department's parent and confirm the stored ParentIdList matches what was passed in.